When a Category arrives through DataContract serialization, reading its TreeChildren throws a null reference instead of listing its child categories and assets. A category received over the wire should expose the same tree children as one built locally, so consumers can walk it.

The TreeChildren getter compares the combined count of Assets and Children against _treeChildren.Count and calls GenerateTreeChildren only when the two differ. _treeChildren is set up by a field initializer. The DataContractSerializer builds objects without running constructors or field initializers, so on a deserialized category the field is null, and touching .Count throws. The counts of Assets and Children are already null-guarded, but _treeChildren is not.

The narrowest fix is to also treat a null _treeChildren as "needs building" in the same condition, so the getter builds the list lazily on first access. I could instead add an OnDeserialized hook that initialises the field, but that puts the fix far from the place that depends on it. A lazy check covers every path that skips initializers. I am keeping the existing caveat about same-count swaps and only widening the comment. For the test, I round-trip a root category through DataContractSerializer and assert that received.TreeChildren yields the child categories by name, in the expected order.